The quest where a captured raider is held under duress has little test coverage outside the main repatriation path. Several ways a captive can leave or be freed are never exercised. The player can banish it from a caravan, launch it by transport pod at its faction's settlement, or let pods carrying it land, and each of these should end the quest as a surrender. Raiders on a recapture operation should be able to clear a building in their path, free a captive sealed inside a container, and carry it off the map. These behaviours need regression tests so they keep working.

The existing caravan repatriation test builds a bare Caravan and puts the captive in with `caravan.pawnsList.Add(p)`. That writes straight into the backing list and skips the caravan's ThingOwner. The pawn's holding owner is never set, so any code that takes the captive out through its owner is tested against a state the game would not produce. I will switch that test to `caravan.pawns.TryAdd(p)` and use the same call in the new caravan test. That probably means the test host's Caravan needs a real `pawns` owner that `PawnsListForReading` reflects, which I still need to check.

For banishment, I start the duress quest, put the captive in a caravan, and call `PawnBanishUtility.ShowBanishPawnConfirmationDialog`. Then I draw the resulting Dialog_MessageBox through HostFixture and click "Confirm", so the patched confirmation path runs the way a player would trigger it. The test pins four things: the quest ends in EndedSuccess, the pawn has left the caravan, its faction is null, and a ChoiceLetter tied to the quest has text starting with the KUKKOLO_Letter_PrisonerReleased3_description key. The dialog has to be removed from the window stack in the finally block, or it leaks into later tests.

The pod launch case depends on the static cache in the CompLaunchable patch: `expirationDate`, `primePrisoners` and `settlementsTileNumbersCash`. If another test has already filled it, the patch would use stale settlement tiles. So I set `expirationDate` to 0 before asking for options, which forces a rebuild, and I clear all three fields in the finally block. The pod is a throwaway ThingDef with CompTransporter and CompLaunchable. I expect exactly one option at tile 9, with a label starting with KUKKOLO_PrisonerReleasedByPod. Invoking it should end the quest successfully. The settlement has to be added to and later removed from the world objects, since the patch probably looks it up there.

For arriving pods, I call TravelingTransportPods' private `Arrived` by reflection. While the captive is inside, the count of shown messages must not change, because the vanilla "arrived and lost" message is suppressed. After I take the captive out and call `Arrived` again, the last message must be MessageTransportPodsArrivedAndLost. That second step matters: it proves the suppression only applies when a captive is aboard and does not swallow the message every time.

The raider tests drive the mod's jobs directly by def name. KUKKOLO_Deconstruct against a small wall with WorkToBuild 10 should destroy it within 30 ticks and raise ThingsDeconstructed by one. KUKKOLO_Unleash against a cocoon-like holder with a CompTransporter needs the captive moved into the container and a recapture lord around the raider. The timing checks are chosen to bracket the work time: the captive must still be unspawned after 400 ticks and spawned after 110 more. By then the holder must be destroyed and the lord job's `unleasherdTick` must be set; that field name is odd but I will match it as it is. Cleanup removes any lord using that lord job and destroys the holder if it survived. KUKKOLO_EscapeAndRescue toward a map-edge cell with count 1 should leave the raider despawned and carrying the captive within 5 ticks, mirroring the existing recapture assertion.

Supporting changes probably fall in the test host rather than the mod. Those are HostFixture's Draw and Click helpers, `Messages.Shown`, and reachable members such as `GetTransportPodsFloatMenuOptionsAt` and `ActiveDropPodInfo.innerContainer`. I still need to check each one exists before relying on it.